The by-hand Full Play match test assumes the user's side bats first. It waits for the user's own steal-base moment and opens the substitution and option popups while batting. When the league match puts the user at home, the side fields from the first pitch and that moment never comes, so the test fails or times out for reasons that have nothing to do with the game. The test should pass whether the user is home or away. It should still check that the popups clear their parts on closing and that the runner buttons show before a pitch and go while the ball flies.

Right now FullPlayIsPitchedByHand enters a league match through PlayBtn and immediately waits up to 600 seconds for State(hdl) to be STEAL_BASE with the game unpaused. It then asserts that RunGroup/Return1BButton and BaseButton/2BButton are active and that no inning-continue or game-end dialog is up. It opens the substitution and option popups from UIMenuButton, checks that each popup's content appears on opening and is gone on closing, and only after that waits for the user to be pitching, with m_PlayType at ePST_PITCHER, the state at PREPARE and no tutorial running. That wait's loop already handles the batting side by swinging through CALC_PITCHING with RightButton until the side strikes out. So the later wait copes with either order, and only the opening STEAL_BASE wait assumes the user bats first.

That assumption is the fault. When the user's team is at home, the first thing it does is field, and the opening wait looks for a moment the test never produces on its own. I want the test to start from the one point every match reaches, which is the user pitching. From there, everything else it checks should happen where it happens for either side.

So I will drop the opening STEAL_BASE wait and let the existing pitcher-PREPARE wait come first. Right after it I will assert that 1BButton and the three end-of-inning and end-of-game dialogs are all inactive, which folds the old separate 1BButton check into one assertion. The popup loop moves here unchanged. It only needs the match to be live and the menu reachable, and the fielding PREPARE state is a stable place for that. I considered branching on whether the user is home or away and keeping the batting-side checks in the away case. But that splits one test into two paths and gives the home case weaker coverage. Moving the checks onto the fielding side covers both the same way.

The runner-button check needs a new home. In the pitching loop the test already waits for STEAL_BASE, unpaused, before clicking RightButton to throw. That is where I will assert Return1BButton and 2BButton are active. After the throw, once THROW is reached and GetPitcherThrowBall is non-null, I will assert that neither 1BButton nor Return1BButton is active. This keeps the old intent: the runner buttons show before the pitch and go while the ball flies. I should confirm that those buttons really appear for the fielding side at STEAL_BASE. The test will tell me quickly if they do not.

That STEAL_BASE wait inside the loop currently has a 60 second limit. Its first pass now has to cover ground the old opening wait used to cover, including tutorial popups that CloseTutorial dismisses and possibly an inning change. So I will raise it to 600 seconds to match the other long waits. It only affects how long a real failure takes to show. The 10 second wait for THROW stays as it is.

What the test must pin down after this is the following. The match reaches the user pitching in either home or away order, with no stray dialogs or batting buttons. Each popup shows its part and leaves nothing behind when closed. The runner buttons are present at the steal-base moment before the pitch and absent once the ball is in the air. The stick-direction pitch selection that follows is untouched.